The player script is hard to read because several names are misspelled or say the wrong thing: the jump cooldown timer, the enlarge-power-up timer, the revive countdown method, and the temporary position variables used to place the jump smoke and the shadow. One variable called "half" actually holds the full collider height. I want these names to be spelled correctly and to say what they hold, so that the jump, power-up and shadow logic is easier to follow and maintain. Game behaviour must stay exactly as it is now.

The code works, but its names make it harder to read. `m_culJumTime` is the cooldown between jumps. `PlayerControl` subtracts `Time.deltaTime` from it every frame, allows a jump only when it is at or below zero, and resets it to `m_jumpTime` after a jump. The name suggests neither a cooldown nor a jump. `m_bigger` reads like a flag, but it is the countdown for the enlarge power-up, starting at 8 seconds. `Bigger()` decrements it and the collision path resets it. `ALiveTiemDown` is a typo for the revive countdown. `temposityion` and `toposityion` are garbled names for the smoke-effect and shadow positions. I'm renaming them to `m_jumpCoolTime`, `m_biggerTime`, `ALiveTimeDown`, `jumpPosition` and `shadowPosition`.

`fBlockHalf` is actually misleading. It holds `GetComponent<BoxCollider>().size.y`, the full height, and the code divides it by two when it is used. I'll call it `fBlockHeight` so the later `/ 2` reads correctly. The alternative would be to keep the name and halve the value at assignment. That moves arithmetic around in a change that is meant to be a rename, so I'd rather leave the expressions alone.

While renaming I'm also removing two redundant statements. In the ground-jump branch, the position is re-read from `m_transform.position` right after being initialised from the same source. The only thing between the two reads is a rigidbody velocity write, which doesn't move the transform within that frame. In `ShowShadow`, a `new Vector3()` is immediately overwritten. Both can go without changing the values.

The second-jump branch needs attention. There `jumpPosition` stays at the unadjusted transform position, and `fNowY`/`fPreY` get that value. On a ground jump they get the foot-adjusted y. That asymmetry already exists and I'm keeping it exactly. The rename must not make the two branches share the same offset.

Before renaming, I need to check whether other code depends on these names. `m_culJumTime` and `m_bigger` have no access modifier or `private`, so Unity doesn't serialise them and no scene or prefab data is tied to their names. Public tuning fields such as `m_jumpTime` stay as they are. `ALiveTimeDown` is `protected` and is called from `Update`. I still need to check for subclasses, or for string-based calls like `SendMessage` or `Invoke` that use the old name, because the compiler wouldn't catch those. The comments, including the Chinese ones, keep their meaning and only the identifier on the cooldown initialisation line changes.

There is nothing new to test, because this is behaviour-preserving. A check should confirm the following:
- A held touch or W key still fires a jump only after `m_jumpTime` has elapsed.
- The double jump is still blocked once the status is `InSky`.
- The smoke effect still appears at half the collider height below the player's centre on a ground jump.
- The shadow sits at the same offset, plus the extra 30 units while enlarged.
- The enlarge effect still ends after 8 seconds, or on the collision path.
- The revive countdown still runs.

A quick play-through covering jumping, double jumping, picking up the enlarge power-up and reviving, plus a clean compile, should be enough.